DrawDieCreator builds inch dies from a metric design, but the body it links into each die comes out 25.4 times too large. The link should be the same physical size as the source. Running the command a second time should also reuse the dies already loaded, not add more components or open duplicate copies of their parts.

The dies are inch parts, and their BODY sets already measure correctly: 4 by 2 inches, with lower and upper stacked around zero. The linked body is the problem. The test currently expects its box to read 101.6, 50.8, 25.5 in the die's own units. That is the millimetre figures carried over unchanged, so in an inch part the link is 25.4 times the real size. The test locked in the bug. Probably the link is made with a transform that ignores the die's units. The expectation should become 4, 2 and 1.003937, which is 25.5 mm in inches, with the origin at zero. Whatever creates the link needs a look so it scales between metric and inch parts.

The second concern is rerunning. If the dies' parts are already in the session, the command should find them and not build or open new ones. After a second Run, I want the test to assert that the assembly root still has exactly two children. It should also assert that the session holds only one part with the lower die's full path, which catches a duplicate load under the same file.